When the test helper that brings up the event server fails partway through startup, for example because the panel never acknowledges registration or realtime mode never switches on, only the panel fixture is torn down. The host and its background plugins stay running, so they leak into the next test and cause confusing follow-on failures. A failed start should clean up everything it has started, as a normal dispose does.

Right now the EventServer constructor runs Start, which builds the host through HostFixture.Start, inits the background plugins, and then asserts that the panel sees REGISTER_ACK and that the managed system's receiver reaches realtime mode. Start returns the definition, and the constructor stores it in a readonly field. If anything in Start throws, the catch only calls Panel.Dispose(). The definition is a local inside Start and is not returned when Start throws, so there is no handle for closing the plugins or the host. Any assertion failure after HostFixture.Start therefore leaves a live service behind for the next test.

My fix is to have Start assign Definition as soon as HostFixture.Start returns, and to have the constructor call the full Dispose on failure rather than just Panel.Dispose. This means the field can no longer be readonly, because it is set from a method rather than the constructor. I could instead wrap the tail of Start in its own try/catch that closes the local definition. But that would repeat the teardown order that Dispose already has, and keeping one teardown path is simpler.

Dispose now has to handle a partly built object. If the failure happens before HostFixture.Start, for example in ConfiguredPanel or the setup callback, Definition is still null, so it needs null-conditional access on both the plugin close and Definition.Close. Panel is always set before the try. A test worth adding would make startup fail on purpose after the host is up, then check that a following EventServer starts cleanly with a single managed system.